Quests that track total login days count wrongly. Each login-day update adds the current day number to the quest count instead of one, and calling it again on the same day adds it again. A quest should gain exactly one per new day the player logs in.

Right now UpdateLoginDays always sends a TOTAL_LOGIN_DAYS change whose amount is GetCurDay(). Matching quests add that amount to their count. So on day 5 a quest jumps by 5, and every extra call that day piles on more. The amount should be 1, and it should only be sent when the day has actually moved on. I compare GetCurDay() with the stored m_GameData.CurDay and send a single change of 1 only when the current day is greater. I prefer this to sending the difference between the two days, because a player who skips several days has still logged in on only one new day. If the clock moves backward, nothing is sent.

This only works if m_GameData.CurDay is updated to the new day somewhere after this check. I still need to confirm where that happens and that it runs after UpdateLoginDays, not before it. Otherwise the check either never passes or passes on every call. A test should pin down three things. Two calls on the same day give a total increase of one. A later day adds one, not the day number. An earlier day adds nothing.